The property details page cannot show a listed property properly. It takes a generic parameter and has no view model behind it. The feature groups never get their item template, and the chip background calls a theme API that does not exist. Opening a property from search or favourites should show its photos, values and features, and the share and back buttons should work.

Today the constructor takes an untyped `object param` and hands it to the base page. It only calls `InitializeComponent`, so nothing sets a binding context. `CreateCategoryTemplate` builds the feature-group template, but nothing attaches it to `CategoriesList`. Inside that template, the chip background uses `SetOnAppThemeChanged`, while the Xamarin.Forms extension that picks between a light and a dark value is `SetOnAppTheme`.

I'll have the page take the listing's `JObject` directly. It will set its binding context to a new `PropertyDetailsViewModel`, which copies the object, fills in the keys the page reads and loads the details by id in `Init`. Then it will attach the built template to `CategoriesList`. I'm keeping the template in code rather than moving it to XAML, because the chip colours are resolved from resources when each chip is built. The other partial half keeps `[XamlCompilation]`, so I drop the duplicate attribute here, along with the unused popup and view-model usings. That half also gets the back and share handlers, and share runs through the view model's `ShareCommand`. Callers that pass a non-`JObject` parameter still need a look. A listing without `rent` should be treated as a rental. A test should check that opening a property binds the view model and fills the categories.